Several names and one comment in the pocket-room code mislead the reader. The doorway-facing comment says the forward vector is turned to face into the room, but the check actually makes it point away from the room's centre. The light pairs are labelled `a1`/`a2`, which clashes with the `a1`/`a2` copy fields. The footprint estimate is a bare `ps`, and the local holding `NetworkManager.Singleton` is called `cmm`, as if it were the messaging manager. I want the names and the comment to say what the code really does, with no change in behaviour, so the geometry and networking are easier to follow.

The facing logic is the one place where a wrong comment could cause a real bug. Today the code takes the door's forward vector, flattens it, normalises it, and builds a vector from `RealBounds.center` to `DoorPos`. If the dot product of the two is negative, it flips the forward vector. So `DoorFwd` always ends up with a non-negative component along centre-to-door, which means it points out of the room. The comment says "into the room", and the helper vector is named `inward` even though it points from the centre outward. Someone who trusts the comment could "fix" the sign somewhere downstream and break every placement that relies on `DoorFwd` and `DoorRight`. I keep the arithmetic exactly as it is. I rename the vector `outward` and rewrite the comment to say the forward vector faces out of the room, away from its centre.

The light list is typed as a list of `(Animator a1, Animator a2)`. The same class also has `Cloner.Copy a1, a2` fields and a `ToA1` helper, so reusing `a1`/`a2` for the animator pair suggests the pair has something to do with those copies, which it probably does not. The hall-side class is getting the same treatment: its `(pocket, original)` list becomes `(real, copy)`. I use `(real, copy)` here too so both lists read alike. Tuple element names are not part of the type, so this should still pass into whatever fills the list, presumably `PocketKit.CollectLights`, without other edits. I still need to confirm that the element order really puts the real animator first and the copy second. Otherwise the new names would mislead in a new way, which would be worse than the neutral `a1`/`a2`.

In the offset computation, `ps` is the estimated pocket footprint: the larger horizontal extent of `RealBounds` times 1.5, plus 5. It only matters in the sideways fallback, `all.max.x + 60f + ps - RealBounds.center.x`. Calling it `footprint` makes that fallback readable. The downward drop branch and its bounds checks, -560 and -110 on `min.y` and `max.y`, stay untouched.

In the message helpers, `Register`, `SendSnap`, `OnSnap`, `SendReturn` and `OnReturn` each store `NetworkManager.Singleton` in a local named `cmm`. Each one then calls `cmm.CustomMessagingManager`, which reads as the messaging manager's own messaging manager. Renaming the local to `nm` fixes that. I am not going to fold the repeated singleton lookups into a shared field, or restructure the server relay code. Those changes would alter timing and null-handling, and this pass is meant to be rename-only. Message names, delivery modes, buffer sizes and the relay rules (in `OnSnap` the server forwards to everyone except the sender and host 0, while in `OnReturn` it sends to all) all stay identical.

The main edge case is the `OnSnap` and `OnReturn` handlers. They dereference the manager without a null check. That is unchanged, and I am deliberately not mixing a behavioural change into a rename. The other risk is a missed occurrence of the old names. The compiler will catch any leftover `cmm` or `ps`, but not a stale comment, so I will reread the surrounding comments for mentions of "into the room".

Since nothing should behave differently, a test should pin down the geometry that the corrected comment now describes. For a room with a known centre and a door whose transform faces inward, `DoorFwd` should come out flipped, with a non-negative dot product against the flattened centre-to-door vector. `DoorRight` should equal up crossed with `DoorFwd`. The offset should keep returning the same drop, or the same sideways shift using the footprint estimate, for fixed bounds. A quick round trip of snap and return messages between a host and a client would confirm the networking paths still work.